The expedition challenges popup no longer builds: the component that shows the required crisis level for each tier now takes an extra argument, and the popup still calls it with only the level. It should compile again and show the Tier1–Tier3 requirements as it did before.

Right now the popup reads the "EXPEDITION_TIER" translation and upper-cases it. It then calls Set on requiredCrisis1, requiredCrisis2 and requiredCrisis3, giving each only the value from AlgorithmsHolder.GetRequredCrisisLevelForTier for its tier. Only after that, and only when the translated format is non-empty, does it apply that format. The Set signature has grown a second parameter, so these one-argument calls fail to build. A different build break affects the neighbouring popup setters that use renamed enums and tags.

I will pass null as the second argument. That probably keeps Set from applying any text of its own, so the formatting stays in the later block that already handles it. When the translation is missing, the headers keep their scene text, as the comment says. Passing requiredCrisisFormat into Set instead would probably apply the format twice, and it would change the case where the translation is empty. I still need to check that Set actually treats null as "no override". A test should confirm that each tier shows its level, and that an empty translation leaves the headers' scene text unchanged.